The asset job executor reads each job's MAM state (mam:state) from the server feed, but the server's state names, such as Scheduling, Active, Completed, Fatal or Canceling, don't match the COM-visible RequestState names. So jobs in those states fail to report or come out wrong. Each MAM state, in any letter case, should map to the matching COM state. An unknown or missing state should still fail the result.

Right now the transfer request's State comes from calling Enum.Parse on RequestState with whatever GetValueOfMamElement returns for "state", ignoring case. That only works when the MAM name happens to equal an enum member's name. The MAM vocabulary is wider than that and names things differently: Scheduling and Pending both mean pending, Preparing and Active mean processing, Completed means done, Fatal and Failed mean error, and Cancel, Canceling and Canceled all mean cancelled. Enum.Parse can't express that many-to-one mapping, and it would also accept numeric strings. I'll replace it with a static dictionary from MAM name to RequestState that uses StringComparer.OrdinalIgnoreCase.

An unknown name will throw on lookup the same way a failed parse did. A missing state probably yields null, which also throws. I still need to check that the surrounding code reports these exceptions as an error result, as it does for parse errors. A test should run a job feed through the executor and check three things: "Active" reports as Processing, a lowercase "completed" reports as Done, and an unrecognised state reaches ReportError.